The Bazooka clone's rockets always start in the same direction, whatever its aiming angle is. Changing the aim, in a replayed record or with the slider in the showroom, should turn the point where rockets are spawned. Then a bazooka aimed up shoots over a target instead of hitting it.

Today a UnitFloatAnimationRecord carrying the aiming angle only sets the animator's "aimingAngle" float. The existing test checks that this holds at 30 and then 45 on a regular clone. For the Bazooka, the rocket spawn point is the "ShootPlace" child transform, and it probably keeps its prefab rotation no matter what that float says. So the aim animates, but projectiles still leave in the default direction. I need to rotate ShootPlace together with the aiming angle, probably wherever the aiming-angle callback is handled. Driving both from that single callback keeps replays and live input consistent.

In this record test I load the Bazooka prefab and apply an aiming angle of 0. I then assert that ShootPlace's right vector points mostly downward (y < -0.9). The showroom test covers the opposite end. With the slider at 1, right.y should exceed 0.9, and the training dummy's health should stay the same because the rocket flies over it.